Nothing checks today that a signed-in user can reach a film's details screen, either by tapping a tile on the start screen or by opening a link to a film. We want both paths covered so that a regression in either one is caught.

The tests in this class drive a signed-in Host against a started Backend. They cover lists, filters and sign-out, but not the route into a film's details. I want one test that walks both entry points. The first taps the first tile of the Highlights row, item "1/0" in recycler_view, and expects the title "The Last Night Train" and a play button. It then goes back and confirms the Start tab is selected again. The second opens a movie URL by its URI id and expects "The Lighthouse Keeper" with a play button. I wait for the welcome text and call Settle before tapping so the list is laid out. Matching on the dumped TextView text pins down the exact film, which is more than just checking that some details screen appeared.

The check after sign-in in the other test also gets tighter. It used to accept a null current destination. It now asserts fragment_main by id. That probably matters because link handling relies on the main graph being in place.